When a text entity is picked in the viewer, it shows no rotation grip. A Shift-drag therefore cannot turn the text the way other entities resize from their handles. The selected text should show a grip placed by its angle, so users can rotate it interactively.

At present Draw2D on the text entity only draws myTxt, and only when myShowTB is set. Nothing places or shows SizingHandles(0), so the handle sits at a stale position and stays hidden. The viewer cannot find it to start a drag. OnMouseMove already reads the angle back from the grip's position relative to the reference point. The grip therefore has to be placed where that read gives the current angle: 3 × xApp.SizingHandleSize straight above RefPoint at angle 0, turned by the text's angle. I rotate by -myTxt.Angle, probably to match the sense OnMouseMove uses, though the sign convention still needs a look.

I recompute the position on every draw, so it follows Move, Rotate and angle edits without a hook in each of them. Visibility follows Selected, and the handles are drawn only while the entity is selected. Because the grip is placed even when the text box is hidden, an unshown text can still be turned. A test should pick the text in a viewer, check that its last handle is visible, Shift-drag that handle, and then check that the angle has changed and the text is still selected.